Several local variables in the racing code have misleading or meaningless names. In MoveCar's lap-times HUD, the variable holding ContaVoltas.temposStr is named as if it held speeds. Cryptic single-letter and test names appear elsewhere too. Rename them so the code reads correctly, with no change in behaviour.

In MoveCar, the HUD block fetches GetComponent<ContaVoltas>().temposStr into a local called velTempos. It then loops over it and draws each entry with GUI.Label near the top right of the screen. The "vel" prefix suggests velocity, but the array holds lap-time strings. That misleads anyone reading the drawing code. The cleanest fix is to name the local after the field it mirrors. I considered reading the field directly in the loop, but that would call GetComponent on every iteration, so keeping one local and renaming it is better.

The same cleanup runs through other files. In Pista, k, l, m and _x become names that describe their roles as sign, offset and curve displacement. In the network server, colorteste becomes cor. This is a pure rename: loop bounds, label positions and arithmetic stay identical. A check only needs to confirm that the project compiles and that lap times still render the same way.